When the camera selection window is closed without finishing, for example via Cancel or the title bar, the two camera preview graphs are never released. The cameras can stay held after the window is gone. Closing the window by any route should free both preview cameras.

The window keeps one VideoCapturePipeline per camera, primaryPipeline and secondaryPipeline. According to the comment on those fields, both are released before the choices are handed to the session editor. CancelButton_Click only calls this.Close(). So on cancel, or when the user closes the window some other way, nothing calls ReleaseGraph on either pipeline, and the preview graphs stay alive and probably keep the capture devices locked. I could add release calls to CancelButton_Click, but that would still miss the title-bar close. A single Window_Closed handler covers every exit path.

Window_Closed will call ReleaseGraph on both pipelines, and I will update the field comment to match. The handler also has to be wired to the window's Closed event in the XAML, which is a separate file. On the OK path the graphs are already released before the window closes, so ReleaseGraph will run a second time. I need to confirm that ReleaseGraph tolerates being called twice, and also being called on a pipeline that never built a graph. A test should close the window through Cancel and through a direct Close, and check that both pipelines end up released.